The battle rack phrase code is hard to follow because it is full of bare numbers. Bit flags are set and tested as 0 through 5, the state machine compares against 0, and the pools of points, guides, mesh paths and long-tap tails are sized with 14, 3, 3 and 6, with nothing saying what any of them mean. Please give every one of these values a readable name, here and in the matching state switch in the phrase controller. Behaviour, pool sizes and flag positions must stay exactly as they are. This is purely a readability change, so future edits don't depend on remembering which bit is which.

Today `AppBattleRackPhrase` keeps its runtime status in `m_flag` and reads and writes it by bare index. `IsSetup` checks bit 0 and `IsPlaying` checks bit 1. Completion sets bit 2, `SetHalt` writes bit 3, `IsGhostMode` checks bit 4 and `IsTutorial` checks bit 5. The update loop runs `UpdateCondition` and `ExecPlay` only when bit 1 is on and bit 3 is off. The comment in the setup path already calls these Play, Complete, Halt, GhostMode and Setup, so the meanings are known. The code just doesn't say them. The same goes for `SetState(0)` and `SetFunc`'s `state == 0` test, which mean the Wait state. It also goes for the allocation code, which builds 14 points, 3 guides, 3 mesh paths and 6 long-tap tails.

The problem is readability and the risk of drift, not a bug. A maintainer who adds a flag or reads `m_flag.Check(3)` has to cross-reference every call site to work out what bit 3 is. The pool sizes are written once in the allocation loops with no hint of why they are what they are. The controller's `SetFunc` has the same `case 0` problem.

For the flags I'll name each index with enum members: Setup, Play, Complete, Halt, GhostMode, Tutorial, holding 0, 1, 2, 3, 4, 5 in that order. I'll cast to int at the call sites so `m_flag`'s `Check`/`On`/`Off`/`Set` keep their integer signature. I could change the flag container to take the enum directly, but that reaches into a shared type used elsewhere and is a wider change than this needs. For the state machine, `eState` already exists, since `SetFunc` casts the incoming int to `AppBattleRackPhrase.eState`. So `(int)eState.Wait` is the natural replacement for 0, and the same applies in `AppBattleRackPhraseController`. For the sizes I'll add one constant per pool. The guide count and the mesh path count are both 3, but they are different things, so they get separate constants. That way changing one later can't silently change the other.

The main edge case is making sure the enum values match the old literals exactly. If Play isn't 1 or Halt isn't 3, the halt check in the update loop breaks quietly. So does `SetHalt`'s early return when not playing. I'll also check that `eState.Wait` really is 0. The allocation loop for points must use the same constant for the list capacity and the loop bound so they can't diverge. The guide, mesh path and tail loops already iterate over `.Length`, so only the array sizes change there. The setup path clears all flags before raising Setup and then optionally Tutorial, and that order stays the same.

Beyond this file and the controller's `SetFunc`, I should search the project for other places that poke `m_flag` or call `SetState` on these classes with literal numbers. Any that turn up should get the same treatment, so no stray magic numbers are left pointing at the same bits.

A test should pin down that nothing changed in behaviour. After setup, there should be 14 points, 3 guides, and, when drawing is enabled, 3 mesh paths and 6 long-tap tails. `IsSetup` should be true after setup, `IsTutorial` true only with tutorial data on a non-enemy phrase, and completion reported after the play list drains. `SetHalt` should have no effect unless playing, and while halted the update should skip `ExecPlay`. It is also worth asserting the numeric values of the enum members and constants, so a later reordering fails loudly.